The CSV importer produces wrong or unusable tables for several ordinary inputs. A column holding dates in some rows and numbers in others is typed as whatever kind came last, so building the table can fail. A row with more fields than the header has no column name for the extra field. A row with fewer fields leaves a non-nullable column empty. An empty input fails while reading the header. A doubled quote inside a quoted field loses its literal quote. Mixed columns should become text and the table should still load.

In `ColumnMetaDataCollection`, each value updates the column's type on its own terms. An int sets `IntType` unless the column is already `DoubleType`. A double always sets `DoubleType`, and a parseable date always sets `DateType`. So a column that starts with 2024-01-02 and later holds 5 ends up `IntType`, and an int column that later meets a date becomes `DateType`. Widening int to double is the one mix that should stay numeric. I keep that and block every other crossing. An int or a double must not override a date column, and a date is accepted only when the column is `Unknown` or already a date. Otherwise the value falls through to the existing string branch. I'll add a comment saying that only whole and decimal numbers may share a column. The continue near the top of the loop probably keeps a column that is already string from being narrowed again, but I should check that.

In `CSVImporter`, `reader.ReadLine()` returns null on empty input, and `GetColumnData` gets that null when headers are expected, so I pass an empty string instead. The column naming indexes `Headers[i]` for every metadata column, which runs past the header array when a row has extra fields. Those columns should fall back to `col{i}`. `AllowDBNull` comes only from `HasNull`. A row shorter than the widest one leaves its trailing columns empty, so I also allow nulls when any row's length is at most `i`.

`GetColumnData` toggles quote mode on every quote, so a doubled quote inside a quoted field disappears. I'll track the previous character. When a quote turns quote mode back on right after another quote, I append one literal quote. An empty quoted field still yields nothing. The test should parse "when,n" followed by a date row and a row with 5, 2.5 and an extra field. It should assert the names when, n and col2, the types string, double and string, and the second row's values.